This file, like many others in the Quatatia modules, imports namespaces it never uses, here GalsaNia.Quatatia.Modules.Dailymap and GalsaNia.Quatatia.Services.ConfigServices. The stale imports add noise and warnings, and they create false-looking dependencies between modules. They should go, and the file should still compile.

The file's header pulls in GalsaNia.Quatatia.Modules.Dailymap and GalsaNia.Quatatia.Services.ConfigServices. Nothing in the body probably needs either of them anymore. The other directives stay as they are, including Items.Products, Minimap, Notifications, Park, MaterialSupplier, Payment, Containers and the IServiceLocator alias. I'm doing this as part of a wider sweep across the modules to prune unused usings. In a few other places that sweep adds a directive where a type really was needed, so I can't just strip every import blindly.

Before dropping each namespace I need to check that no type from it is referenced without qualification, including in attribute arguments and generic parameters. Otherwise the build breaks. Extension methods are the subtle case, because a using can be needed only for them. There's no behaviour to test here. The real check is that the project compiles cleanly with no new errors.